The VHDX reading code is hard to follow because several values are written out by hand. Two region-table GUIDs carry names that suggest metadata items. The encrypted-file suffix is spelled out as a literal when the parent disk is searched for. The megabyte factor for BAT offsets appears as a raw shift. On the writing side, block states and header sizes are bare numbers. I want these to read as what they mean and to come from one shared definition each, so that reader and writer cannot drift apart. Behaviour and file format must stay exactly as they are.

The reader keeps two GUID fields, MetaGuidBat and MetaGuidMetadata, next to the real metadata item GUIDs such as MetaGuidFileParam and MetaGuidDiskSize. The loop over the region table compares each entry's GUID against the first two. It bounds-checks only those two regions and records batOff/batLen and metaOff/metaLen from them. So these two are region-table identifiers, not metadata items, and the shared "Meta" prefix hides that. I'll rename them to RegionGuidBat and RegionGuidMetadata. The GUID values stay the same, and so do the check and the subtraction form that avoids overflow. Only the names change.

When the parent disk is located, the candidate list tries the plain name, then ".zip", then ".biuenc", then ".zip.biuenc". The encrypted suffix is a literal here, and probably elsewhere too. I'd rather build those two candidates from ImageCrypto.Extension. Then the suffix the crypto code writes is the suffix this lookup looks for. The order has to stay as it is: plain, zip, encrypted, zip plus encrypted. The comment says the plain file wins when several exist. I still need to confirm that ImageCrypto.Extension holds exactly ".biuenc", leading dot included. If it does not, the lookup silently stops finding encrypted parents.

In ReadBlock the file offset comes from entry >>> 20 multiplied by (1L << 20). The bitmap sector for partially present blocks is read the same way. The writer already has an MB constant and uses it to build those same BAT entries (pos / MB, _nextPayload / MB). Using VhdxWriter.MB on the read side puts encoding and decoding on one definition. I could add a local constant in the reader, but a second copy is the thing I'm trying to avoid. I need to check that MB is visible to the reader and equals 1 << 20. I also need to check its type, so the long multiplication still cannot overflow int for large offsets.

The same idea applies in the writer. BAT entries are tagged with 6UL and 2UL, while the reader compares states through VhdxBlockState. Writing (ulong)VhdxBlockState.FullyPresent and (ulong)VhdxBlockState.Zero ties the two together. This depends on those enum members having exactly those values, which I should verify. The metadata item table writes each entry at 20 + i * 12. The header size it offsets past should be named, assuming headerSize is already the value used for the header layout. In JobRunner, the names hvWarnings and hyperVError now also carry BeforeFiles warnings and its cancellation. prepWarnings and prepError say that. _lastImagesFor becomes _lastImageStamps, and every use of it has to follow.

The edge cases are about keeping the format identical. A zero block still gets no offset bits. A fully present entry is still the state ORed with the MB index shifted left by 20. The partially present path, entry & 7 == 7 with a parent, still reads the parent block and then overlays the sectors whose bits are set. The shift drops the low state bits on decode, so the state encoding does not leak into offsets.

Tests should check round trips. A disk written with full and zero blocks has to read back byte for byte. A differencing child with partially present blocks has to merge correctly with its parent. The parent lookup needs a test where only the encrypted form exists and one where plain and encrypted both exist, with the plain file chosen. A region table whose BAT or metadata entry points past the end of the file must still be rejected.